The work-group Excel import helper never releases the workbook it opens during CheckExcel. The file handle and the memory stay held until the garbage collector runs, and every new check leaks one more package. An uploaded workbook whose first sheet is empty also crashes the check instead of reporting a validation error. Disposing the helper should free the file. An empty first sheet should return the usual error code list.

Right now CheckExcel creates an ExcelPackage in a local variable and keeps only the first worksheet in `sheet`. ConvertSheetToList reads that worksheet later, so the comment explains why the package can't be wrapped in a using block. But Dispose is empty, so nothing ever closes the package. I'll keep the package in a private field and dispose it in Dispose, then set it to null so a second Dispose call does nothing. Disposing at the end of CheckExcel would break ConvertSheetToList, so that isn't an option. CheckExcel could also be called twice on the same instance, so it should dispose any earlier package before opening the new file.

Separately, `sheet.Dimension` is null when the worksheet has no cells. The code then goes straight to `Dimension.End.Column` and throws a NullReferenceException. I'll return early with error 9100015. I'm inferring that code means empty content, and I still need to confirm it against the error catalogue. Tests should check three things: an empty first sheet gives that error code instead of throwing, the file can be reopened for writing after Dispose, and calling CheckExcel twice followed by ConvertSheetToList reads the second file.